Several command classes in the Icpms data analysis layer no longer resolve names cleanly. BatchAnalysisContext and CommandType each exist in more than one of the namespaces these files import, and Batch can mean either the analysis batch object or the schema column definitions. In one file a local declared as BatchAnalysisContext is assigned the result of GetActiveBatch(), which returns a batch, not a context. The files also carry many using directives they do not need. I want these files to compile without ambiguity and to refer to exactly the types they mean, with no change in behaviour.

In the save-as command, the code saves the batch table and then calls GetActiveBatch() on the Icpms Analysis BatchAnalysisContext. It stores the result in a local declared as BatchAnalysisContext. With both Agilent.MassMelvavelmetry.DataAnalysis.Analysis and the Icpms Analysis namespace imported, that unqualified name is ambiguous. It is also the wrong type, because the value is the active batch. CommandType is a second clash: System.Data also defines one, and this file imports System.Data alongside CommandModel.Model. Batch is a third, since Analysis.Batch and Schema.Batch are both reachable from the Icpms namespace.

I could fully qualify every use. That is what I'll do in one sibling file for its BatchAnalysisContext calls. A better fix for most files is a file-level alias. I'll add using aliases that bind BatchAnalysisContext to the Icpms Analysis type and CommandType to CommandModel.Model. Existing call sites then read the same and resolve to one type. Where Batch is meant, I'll write Analysis.Batch or Schema.Batch, because the two meanings appear side by side. Here that is the process-order and keyword column names, and the batch objects used for DoSQ and DoIR. In the save-as command I'll type the local as the fully qualified Icpms Analysis Batch. I'm also removing the using directives these files don't use: the generic DataAnalysis.Analysis namespace and DataBase, GUI.Utilities, several Icpms sub-namespaces, and Diagnostics. Each removal needs a build to confirm nothing in the file still depends on it.

SetColumnValue currently takes a QuantitationDataSet. Its own comment says the data set passed in may differ from the batch data set. I'll widen the parameter to DataSetBase. That is probably the common base these callers already hold, and it keeps the signature from depending on a namespace I'm dropping. I still need to check that the body only uses members DataSetBase exposes, and that no overload now conflicts.

The other command files in the project need the same aliases and qualifications, and any that are not yet covered still need a look. The main check is a clean compile with no ambiguity errors. Beyond that, a test should show that save-as still saves the batch table before reading the batch file path. It should also show that the active batch's data version is still bumped afterwards. For SetColumnValue, a test should write a value through a data set that is not the batch data set. The write should still go through the batch lock and land in the expected column.